The asset index page shows each asset as a row with its icon and name, followed by a text like "category | state". The category is repeated on every row and the open/closed wording adds clutter. The list is hard to scan and does not show at a glance what trades. I want the assets grouped by category instead: a heading with the category's term, then that category's assets in the platform's order, each shown by name. An asset that does not trade right now should appear faded rather than labelled. The per-minute refresh should keep the fading current.

Today FillAssets walks the platform's assets and skips any without an id or a name. For each of the rest it builds a GUILayoutPanel from the public RowLayoutName layout. The panel holds a GUIAssetView filled from the asset data and a GUILabel whose text comes from RowText. RowText joins the resolved term of asset.type with either the trade term or the no-trading caption, depending on IsTrading for the asset's data at the platform's current time. So the category and the trading state are both plain text on each row. That is the root of the clutter: the same category word repeats down the list, and the state word has to be read rather than seen.

I'll collect the assets into groups keyed by type while I walk them. A list of types remembers the order in which each category first appears, and a dictionary maps each type to its rows. I want that separate list because I should not rely on dictionary enumeration order. After the walk, each type gets a caption label that resolves its term through SetResourceText in a caption font, followed by that group's rows. An asset row becomes a single GUILabel showing asset.name, with Tag still set to the asset. Its Alpha is full when IsTrading holds and a fixed faded value otherwise. With RowText gone, the trade and no-trading terms are no longer used here.

I considered keeping the row layout and the asset view and only moving the category into captions. But the request is a name list where fading carries the state, and a plain label takes Alpha directly. I also considered sorting assets by type. That would break the platform's order inside a category, and the first-appearance grouping keeps it. The categories simply come in the order the platform first lists them.

There are some edge cases. An asset with a null type falls into an empty-string group, so those assets still appear together under a caption. That caption is built from an empty key, and I need to check what SetResourceText does with an empty string; it may be better to give it a fallback term. Caption rows have no Tag. Any selection or click handling on mAssets that reads Tag as AppPlatformAssetData probably needs to ignore them, which needs a look. If no assets qualify, the list is empty as before. Each refresh rebuilds the whole list, so assets that open or close between refreshes change their fading then.

Beyond this file, the caption font must exist on Game.Resources as AssetRowCaptionFont alongside AssetRowFont. RowLayoutName was public, so I have to search for other users of it before dropping it. The row layout document itself may become unused. The class summary and the FillAssets comment should describe grouping and fading instead of "category | state".

A test should feed a platform with assets of mixed types, in interleaved order, plus some missing an id or a name. It should then check that the skipped assets are absent and that the categories appear in order of first appearance. Each caption should be followed only by its own assets, in platform order. Asset rows should carry the asset as Tag, with alpha 1 when trading and the faded value when not. Null-type assets should all land under one caption.